Callers across the app refer to user-type members that this enum does not define, such as Administrator, HomeOwner, Homeowner, SuperAdmin, TradePartner and Cotractor, so the project fails to build. Every name the callers use should exist. The existing members and their numbers must stay as they are.

Today the enum ends at Partner = 2 and Admin = 3, and nothing follows Admin. Many callers use names it lacks, and they spell some in more than one way: HomeOwner and Homeowner, plus the unclear Cotractor. I'll add every such name exactly as the callers write it, so no call site has to change. Other enums in the same namespace get the same treatment, such as the one ending at AccessFinancials, the association types and the item status.

I could make the new names aliases of existing values, for example Administrator = Admin. I won't. Any switch that has both names as case labels would then have duplicate constants and still fail to compile, and ToString would become ambiguous. So each new member gets its own value, counting up from 4 after Admin. The existing numbers stay fixed, which matters if they are stored or sent anywhere. Any mapping between these values and server data probably needs a look, because the new numbers mean nothing there yet.

A test should pin down three things. Partner and Admin keep 2 and 3. Every new member has a value distinct from all the others. HomeOwner and Homeowner stay separate members.